The first axis of a plot chart can't be removed or deleted by index. Both operations quietly skip position 0, so a caller who asks for the first axis gets nothing removed (and a null from the remove call). Any axis in the list, including the first, should be removable and deletable.

Two index-based operations on axesList check `index > 0 && index < this.axesList.Count`. One removes the axis and returns it; DeleteAxis removes it and disposes it. The comments say index 0 is excluded on purpose, but nothing else in these methods needs the first axis kept. The guard simply turns a valid request into a silent no-op, and the remove path returns null. I am widening the lower bound to `index >= 0` in both places and rewording the comments so they no longer claim the first axis is protected. Negative indices and indices at or past Count still fall outside the guard and are ignored as before.

Other code may assume the list always has a first axis, for example as a default or primary axis. That still needs a look, because after this change the list can become empty. Tests should check that removing index 0 returns the first axis and shortens the list by one, that deleting index 0 removes it, and that out-of-range indices leave the list unchanged.